AppManager's public methods have meaningless names: a() returns the singleton, ph() lists the other running programs, and an overload a(IntPtr) closes a program. Callers such as the alarm settings form are hard to read and easy to misuse. They should have names that say what each method does.

AppManager is a sealed singleton with a private constructor. The static accessor a() creates the instance on first use. ph() builds a NativeEntry list with one entry for each running program other than the current process, using the process id as both Id and Handle. The instance method a(IntPtr) asks a program's main window to close and ends the program if it has none. Having a static a() beside an instance a(IntPtr) makes AppManager.a().a(handle) in AlarmSettingsForm especially confusing. I plan to rename them GetInstance, GetRunningApplications and CloseApplication, matching the descriptive renames happening in AlarmSelector and SensorRegistry. Behaviour stays the same.

Every caller has to move to the new names. AlarmSettingsForm uses all three: it fills the applications menu and times out programs under lock. Other callers may exist and still need a search. A test could check that GetInstance returns the same object each time and that GetRunningApplications leaves out the current process id.